Searching character backups by a Chinese name finds nothing. The stored character names are GBK bytes kept as latin1 text, but the search box sends the typed name unchanged. Operators should be able to find and list backups by typing the name as shown in the game.

Right now the backup search sets the session to latin1 with "set names latin1". It then builds a Contains filter on charac_name from the raw TextSearchC.Text, which becomes a substring match on that column. The column holds the name's GBK bytes read as latin1 characters. A Chinese search string under latin1 therefore never matches its stored form. It only looks fine for ASCII names, which read the same either way. The fix is to convert the typed text with GbkToLatin1New before handing it to the query. The stored bytes are what get compared, so the search string has to take the same form. Pure ASCII input stays the same after conversion, so existing searches keep working.

The model side has to agree with this. charac_name is the display form and should not be mapped to the column. A separate property, charac_nameDb, maps to the real "charac_name" column. Because of that split, the lambda compares against the stored column while the grid still shows readable Chinese. I should check how SqlSugar translates a.charac_name once charac_name is ignored. Probably the filter needs to target the mapped Db property for the SQL to be valid.

A test should create a character named in Chinese with the name stored in GBK, back it up twice, and search by the Chinese name. It should then assert that the focused row's charac_name is the same Chinese text.